Starting the wizard with a setup type that has no JSON URI of its own fails. Examples are network setup, channel setup, SSO setups and unknown names that fall back to ETC_SETUP. Setting the wizard type throws KeyNotFoundException and leaves the type and URI out of step. These setups should start from the URI already given, without crashing.

Right now the wizard type setter resolves the name, falling back to ETC_SETUP for unknown values. It assigns wizardTypeStr and WizardType, and then indexes SetupURIList[wizardTypeStr] directly. StoreSetupURI registers no ETC_SETUP entry, and types like SSO_SETUP, SSO_ALONE_SETUP, UNIVERSAL_REMOTE_SETUP, NETWORK_SETUP and CHANNEL_SETUP have none either. For all of these the indexer throws after the type fields have already changed, so JsonUri keeps its old value while the type is new. The host dies instead of showing the setup.

The fix is to check ContainsKey before the lookup. When there is no entry, JsonUri keeps whatever it holds, which is probably the URI the caller passed in. I prefer this to adding dummy entries for every type, because it keeps StoreSetupURI honest. I also prefer it to assigning an empty or null JsonUri, because that would discard a usable starting page. The log line afterward then reports the retained value. I'll rewrite the comment to describe the new fallback. A test should start the host with NETWORK_SETUP and check three things: the given URI's page renders, stderr has no KeyNotFoundException, and the exit code is 0.